The nearest-neighbour search over particle cells is slow in the fallback case. When the immediate neighbourhood doesn't yield enough neighbours, or the farthest one found lies beyond a cell width, it scans every remaining cell, even ones that can't possibly hold anything nearer. Cells that cannot improve the result should be skipped while returning the same neighbours.

Right now, when elemsMissing > 0 or the last entry of neighborsDistance exceeds BoundaryBox.CellSize.Min(), the code walks every index of ParticleCells. It calls getNeighborsFromCell for any cell whose cellDistance (Chebyshev) from sdim is greater than 1. So every far cell is read, no matter how far it is from the query position. I want a cheap lower bound on the distance from the query's cell to another cell, and to skip a cell when that bound already isn't below the current farthest neighbour distance. A bound that is easy to compute comes from counting, on each axis, the whole cells strictly between the two cells (|Δ|−1), scaling by that axis's CellSize, and taking the Euclidean norm of the positive parts. The query sits somewhere inside its own cell, so the true distance to any point in the other cell is at least this gap. Pruning with it keeps the result exact.

Edge cases: while elemsMissing > 0, the last slot of neighborsDistance probably still holds an initial large value, so nothing gets pruned until the list fills. That needs checking against how the array is initialised. The threshold is read once per cell, and it tightens as neighbours are found. A test should compare the results against a brute-force search, including sparse and anisotropic cell sizes.